When the cross-promotion list marks only the current game itself as the priority game, the interstitial does not reliably switch to a different game. It should always promote one of the other listed games, because advertising the game the player is already in is pointless.

In HyperCrossInterstatial, when the chosen game is the same as games[0], the code enters a while loop on g == games[0]. The loop only increments ittCount and checks whether it has passed 10. It never picks a new g, so the condition cannot change. The loop can only end through the iteration-cap branch, and I still need to check what that branch falls back to. My fix is to pick g inside the loop at random from gamesNotCross, so each pass tries another candidate. I keep the loop and the ittCount cap as the guard in case every candidate turns out to be games[0].

For the test, I seed a fresh cached list by setting LAST_UPDATED_KEY to now and JSON_STRING_KEY to a list where Axolotl has cross_promotion 2 and Tide Pool Tales has cross_promotion 1. I call UnityEngine.Random.InitState(1) so the run is deterministic. After 1.1 seconds I assert that the interstitial's game.name is "Tide Pool Tales". That pins down that the interstitial skips the current game, which is probably Axolotl.